In the news list, "days ago" timestamps are wrong for players west of UTC. An article posted two hours ago can read as much later or earlier than it was, because local and UTC times get mixed. Near the month boundary the text can also say "0 months ago". Relative times should be correct in every time zone, and the month count should never show zero.

When the date reference is DaysAgo, SetData parses entry.date with DateTime.TryParse into localDate. It then passes DateTime.UtcNow and that local value to GetDateDifferenceLocalized. An ISO string with a zone or offset parses as local time. So the subtraction is off by the player's UTC offset, and for someone in Los Angeles a two-hour-old post is probably misreported by several hours. Converting the parsed value with ToUniversalTime puts both sides in UTC. The ActualDate branch still formats the local date, which is what a reader expects there. Parse failures still leave the text as it is.

A second issue is in the month fallback. Once the days branch no longer applies, MonthDifference counts calendar months. A gap of roughly 28 to 30 days can fall inside a single calendar month and yield 0. Clamping the result to at least 1 with Mathf.Max keeps "0 months ago" from appearing. I don't rewrite MonthDifference, because other code may call it.

The test should set TZ to America/Los_Angeles and clear the cached zone data. It then calls SetData with a UTC timestamp from two hours ago and expects "2 hours ago". At the end it restores the original zone.